The auto-start shell's code is hard to read because its local names are inconsistent and sometimes misleading. The XML settings loop calls each element `s`. `ExitWindows` names its parameter `m_Flag` as if it were a field. Process locals are capitalised like types (`Retailclient`, `Explorer`). The saved-shell variable is misspelled `strOldSchell`, right next to `strOldShell`. Casts such as `(uint)0` and `(System.IntPtr) 0` add clutter. I want clear, conventional names and less noise, with no change in behaviour, so the registry install and uninstall logic and the shutdown path are easier to review.

The file has several small naming problems that make the logic harder to follow than it needs to be. The worst is in the install/uninstall routine. It reads two registry values into `strOldShell` and `strOldSchell`, and the names differ by one letter. The second one holds the value of "Shell.DynamicRetail.Save", the saved original shell. Install writes that save only when it is empty, and uninstall restores from it or throws "No Save of Shell found, uninstallation failed". With names this close, a reader can easily swap them, and a swap would overwrite the user's real shell. I am renaming it `strSavedShell`, which says what it holds and cannot be confused with the current value.

Elsewhere the problems are style, not risk. In the settings loop the XmlElement is called `s`, and the key goes into a temporary `strKey` that is used exactly once, as the switch expression. I am calling the element `setting` and switching directly on `setting.Attributes["key"].Value.ToLower()`. The expression is evaluated the same way as before. A missing "key" or "value" attribute still throws inside the try, so the existing catch still shows the message. Unknown keys still fall through the switch untouched.

`ExitWindows(uint m_Flag)` uses a member-style prefix on a parameter, so I am renaming it `flags`, which also matches how it is used as a bitmask for ExitWindowsEx. In that method `(uint)0x00000028`, `(uint)0` and the two `(System.IntPtr) 0` arguments are noise. Integer constants in range convert implicitly to uint, and `System.IntPtr.Zero` is the same value as casting zero while saying the intent plainly. The access mask stays 0x28 (TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY), and the inline comment explaining it stays next to it.

The Process locals are `Retailclient` in the start-client handler and `Explorer` in the explorer handler. Both are capitalised like type or member names, and `Explorer` sits awkwardly next to `ExplorerLabel`. I am renaming them `retailClient` and `explorerProcess`. The sequence around them does not change. The client still starts inside the try, and after it exits the window is brought back if hidden. The explorer handler still sets Shell, starts the process, waits for input idle and then restores the old shell value. I considered bigger cleanups, such as wrapping these processes in using blocks or reworking the bRet flow in ExitWindows. That would change semantics or structure, and I want this pass to be a pure rename that a reviewer can verify by eye.

For the same reason I am making the same change in the setup program's `RunProgram`. Its single-letter `P` becomes `process`, so both projects follow one convention. The Start, WaitForExit, Dispose order there stays as it is. I should still search the project for any other references to the old names, such as XAML-bound handlers or reflection by name. These are all locals or parameters, so probably nothing outside the methods depends on them.

Since no behaviour should move, tests should check that it has not. Loading a settings file with each known key should still set the four label texts and the command line and parameters, and unknown keys should still be ignored. A setting element without a key attribute should still end up in the catch. On the registry side, install should write "Shell.DynamicRetail.Save" only when it is empty. Uninstall with a save present should restore Shell and delete the save, and uninstall without one should throw, which the command-line handler turns into exit code 17.